Items from the gem equipment boxes all come out the same, so there is no reward tier. Every drawn item should get a grade: legend (grade 3) about 5 percent of the time, rare (grade 2) about 25 percent, normal (grade 1) otherwise. This makes opening boxes feel worth it.

In the box loop I pick a random group from 0 to 5 and a random id between m_FirstId[group] and m_LastId[group]. I pass that id to EquipmentFrom.EarnEM, which adds it to the owned equipment. Then m_EarnEM shows it through SetEMList. No grade is rolled or passed anywhere, so every item is identical apart from its id. I'll roll Random.Range(0, 100) once per item. Under 5 gives grade 3, under 30 gives grade 2, and anything else gives grade 1. That is exactly 5, 25 and 70 out of 100. Nesting the thresholds on one roll keeps the bands from overlapping. I'm deciding the grade here at draw time rather than inside EarnEM, because the grade odds belong to this shop.

EarnEM has to take a grade argument. I still need to check its signature and every other caller so they supply a sensible grade. The class summary gets updated to describe the odds. A test should seed or stub Random and check the boundaries: rolls of 4, 5, 29 and 30 map to grades 3, 2, 2 and 1. It should also check that the ten-box draw rolls a grade separately for each item.